The recurring schedule types are identified by bare numbers 1 to 4, so any code that checks which type a schedule uses has to repeat those literals and remember what each one means. This is error-prone and hard to read. The four types should be referred to by meaningful names everywhere, while keeping their stored numeric values exactly as they are.

The list of RecurringScheduleType entries currently assigns Id as the plain integers 1, 2, 3 and 4, which stand for Daily, DayOfWeek, DayOfMonth and DayOfWeekInMonth. The comment above them says those ids must stay stable, probably because they are persisted with schedules. Anything else that branches on a type therefore has to compare against magic numbers. I want a named set of ids, RecurringScheduleTypeId, and the list should use those names instead of literals.

To keep the ids stable, each named value has to map to the same number as today: Daily to 1, DayOfWeek to 2, DayOfMonth to 3, DayOfWeekInMonth to 4. It is probably worth setting these values explicitly rather than relying on declaration order. If it becomes an enum, the Id property on RecurringScheduleType has to change type, or the names must be constants of the property's existing type. I also need to look at storage mapping and any comparisons elsewhere that still use raw numbers. A test should assert that each named id keeps its current numeric value, and that looking up a type by id still returns the right Description and HasOrdinal.